Each time the prepayment dialog (frmSTNYCT5) is opened modally from this user control and then closed, the form object is left undisposed. Its window handle and resources pile up over repeated use. The dialog should be released once it closes, and the refund-meter behaviour afterwards should stay the same.

In both handlers, the code creates a new frmSTNYCT5, calls ShowDialog, and then either recalculates the refund meter or does not, depending on BraneNo.gblnCanCallStateCalcInTabChange. A form shown with ShowDialog is only hidden when it closes, not disposed, so every open leaves a form and its handle waiting for the finalizer. I will call Dispose directly after ShowDialog in both places. The code after that never touches the dialog again, so it is safe to release it there, and the CalculateRefundMeter path stays as it is.

A using block would be tidier and would also cover an exception thrown from ShowDialog. A direct Dispose call is the smallest edit, though, and it keeps these handlers in the same style as the surrounding code. One thing still needs a look: whether frmSTNYCT5 hands its results back through its own fields after closing. Nothing in these handlers reads from it, so that looks fine here. A test should open and close the dialog many times, confirm the form is disposed, and confirm the refund meter is recalculated only while the flag is set.